The window that edits a client drench wires its Loaded, Closed and Closing events to handlers named EditDrenchWindow_*. The window works with EditClientDrenchViewModel, and the names look like they were copied from a different window. The animal price window has the same problem: its handlers are named EditParticleTypeWindow_*. Mismatched names make the code-behind misleading to read, search and debug. Each window's lifecycle handlers should be named after the window they belong to. Behaviour must not change.

Right now the constructor stores the drench id and attaches three handlers to Loaded, Closed and Closing. The Closing handler commits the focused field and cancels the close when vm.CloseSave() returns false. The Closed handler detaches all three handlers and tears down the view model if it exists. The Loaded handler creates an EditClientDrenchViewModel from DrenchId and subscribes to CloseView. vm_CloseView unhooks Closing before calling Close so CloseSave is not asked again. The logic is fine. The only fault is that the handlers are called EditDrenchWindow_*, which doesn't match the window being edited and hints at a copy from a sibling window.

The fix is a plain rename to EditClientDrenchWindow_*, matching the view model's name. Every reference must move together: the three subscriptions in the constructor, the three unsubscriptions in the Closed handler, and the Closing unsubscription in vm_CloseView. If any one of these keeps the old name, the build fails. Since the handlers are wired in code, the XAML probably doesn't reference them, but I still need to check that it doesn't name these methods.

I'm making the same change in the animal price window, renaming its EditParticleTypeWindow_* handlers to EditAnimalPriceWindow_*. Nothing else changes in either window, so behaviour should be identical. There is no new logic to test. A compile plus a manual pass is enough: open the window, close it while an edit is unsaved and check that cancelling keeps it open, and trigger CloseView to confirm the window closes without prompting again.